When the mage's first chain-lightning beam fells its target and the spill-over kills the rest of the wave, the wave ends, but the later beams of the same volley still land on the next wave's enemies. The new wave should arrive unhurt and the fight should go on normally, exactly as it does when the knight's spilling blow ends a wave.

In the hurt path, when Hurt() leaves remainingDamage, I call DistributeDamage on the current wave. If that fells the last enemies, the wave advances inside the call. The code then goes on to read LevelWaves[CurrentWaveIndex].Enemies[enemyIndex].isDead, but by then that is the new wave's enemy. EnemyHurtMagePosition2 and 3 also run afterwards. They count TotalAliveEnmies on the new, full wave, so positions 2 and 3 find targets and hurt them.

I save CurrentWaveIndex before DistributeDamage and return if it has changed. The position 2 and 3 handlers need a guard too. As I read it, enemyAttackCount is 0 throughout the hero's attack and only holds the new wave's enemy count once the wave has moved on. So a non-zero value means the rest of the volley is void. I should still confirm that reset in the wave-advance code. Checking a stored wave index inside each handler would also work, but the counter already carries that signal.

The test extends the spill-over case to the mage on levels 1 and 3. Level 3 has three enemies next, in reach of the later beams. It asserts that every next-wave enemy keeps full health and that the hero then takes their summed damage. For that, GameScene.Load must set the default hero before setUp so the test can choose hero 2. The test scene also needs the ChainLightning parts wired.